The numeric control view models have three gaps. The property editor cannot ask which display formats a numeric control offers for its value type: floating-point and scientific style for every type, plus the radix formats for integers. The runtime view can also fall out of step when the model's value type changes after the view was made, so a property gets applied to a view of the wrong type. And there is no shared way to show a unit annotation beside the value. Numeric controls should offer the right formats, rebuild their view when the type changes, and show units.

Right now `NumericControlViewModel.CreateView` works out the runtime value type inline. If `Model` is a `NumericControlModel`, it uses `ValueType.NITypeToRuntimeType()`. Otherwise it falls back to `double`. Then it builds the view through `CreateViewForType`. The type is not remembered anywhere. So if the model's value type changes later, say from a double to an int, nothing knows that the existing view is a `double`-typed control. A property setter would then push an integer value or interval into that double-typed view.

My fix is to pull the type lookup out into a private `ModelValueType` property and record what `CreateView` used in a `_viewValueType` field. A protected `CheckForValueTypeChange(identifier, value, applyToNewView)` then lets derived view models guard their property handlers. If no view exists yet, meaning the field is still null, or the types still match, it returns false and the caller applies the property as usual. Otherwise it calls `ReplaceView(CreateView())`, which records the new type, runs the callback so the property lands on the fresh view, and returns true. I pass an action rather than reapplying the property inside the base class. Only the derived view model knows how a given property maps onto its view. The identifier and value parameters are not used in the check yet, but they give callers a uniform signature. I could instead listen for ValueType changes and rebuild eagerly. Checking lazily, at the point a property is applied, avoids rebuilding twice when several properties change together. It also keeps the logic in the one place that actually hits the mismatch. The derived property handlers still need to call it, and I have to look at where they do.

For formats, I make the class implement `IFormatsSupported` with a virtual `GetFormatsSupported(NIType)`. Every type gets FloatingPoint, Scientific and Engineering. Integers, per `IsInteger()`, also get Decimal, Hex, Octal and Bin. Each call returns a fresh `Collection`, so an override can remove entries without changing shared state. A derived control that cannot show some format can then drop it.

Unit annotation belongs on the abstract view helper, because every numeric view supports it. `SetUnitAnnotation` goes there and forwards to the attached `NumericUnitDescription.SetAnnotation` on `View`. That keeps the annotation plumbing in one place instead of repeating it in each control's helper.

While I'm in the helpers, I notice the pointer helper elsewhere overrides `SetInterval` by casting to `NumericPointer<T, T>` and assigning `ToOffset(interval)`. That works for any control implementing `INumericControl<TValue, TOffset>`. So I move it up into the generic `NumericControlViewHelper` as `((INumericControl<TValue, TOffset>)View).Interval = ToOffset(interval)` and delete the pointer's copy. Other helpers that currently override `SetInterval` probably can drop theirs too; I'll check each one. I also need to confirm that every view reaching this helper really implements `INumericControl<TValue, TOffset>`, otherwise the cast throws.

Edge cases: before `CreateView` runs, `_viewValueType` is null, so the check never tries to replace a view that does not exist. A non-numeric model gives `double` both times, so it never triggers. Tests should check the following. Integer types get all seven formats and double gets only the three floating formats. Repeated calls return distinct collections. Changing ValueType after view creation makes `CheckForValueTypeChange` return true, replace the view with one of the new type, and invoke the callback exactly once. An unchanged type returns false and leaves the view as it is. Interval setting still works on pointers after the override moves.